The genome-loading code in the variant calling path names its variables as if they held GFF annotation data. Really they hold the genome FASTA converted to a cached binary file in TmpFolder, plus the reader over that file. Anyone reading the calling code is misled into thinking an annotation file is being built and passed to Annotate. The names should describe the binary genome sequence they actually carry. Behaviour stays the same.

Today the method builds a path from the FASTA file name with a ".bin" extension, joins it under parameters.TmpFolder, and stores it in a variable called gff. If no file exists there, it converts the FASTA with FastaBinary.FastaBinaryMaker using Set.DnaN. Later it opens that file with a BinaryReader named gffBr, wraps it in a FastaBinary called gffFasta, and passes that to Annotate next to the GenomeBioMap. The comment above already says the binary genome is cached. Only the names point at GFF. Since a GFF-derived map is also in use, a reader can easily confuse the two inputs.

My fix is a plain rename. The path becomes genomeBin, the reader becomes genomeBr, and the FastaBinary becomes genome. I'm not pulling the caching into a helper or changing when the cache is trusted. The comment says an existing file is reused without a check, and a rename shouldn't change that. The path is still built from GetFileNameWithoutExtension plus ".bin". The existence check, the FileMode and FileAccess flags, and the argument order into Annotate all stay as they are.

These are locals, so every use sits in this method: the path in the existence check, the FileStream that writes the cache and the one that reads it, plus the reader and the FastaBinary. I'll check that no stale gff reference is left in the method. No new test is really needed. The existing runs should produce identical variant, protein and transcript outputs, with the cache file still written to the same location.